The inventory voucher form decides whether to load serial-number, batch and worker-labour details for a grid row by checking switches on `NewGlobalConstant.ConfInventoryVij`. Related screens check the same switches through other holders, including a `ConfInventoryIxdatix` set. So whether a feature counts as on can depend on which holder a screen reads, not on one shared setting. The voucher form should take these switches from the same `GlobalConstant` inventory configuration as the rest of the inventory screens. That way a feature turned on or off behaves the same everywhere.

Today `GetSerialNumberDetails`, `GetBatchDetails` and `GetLabourDetails` in `frmInventryVch` each start with an early `Exit Sub`. The checks read `SerialNoWiseDetails`, `EnableBatch` and `udtInvProcessManageDet.EnableWorkerLabourCharges` from `NewGlobalConstant.ConfInventoryVij`. When a switch reads False, the matching reference array on `OpnItmInfo` is left untouched and the temporary tables are never queried. Other code reads inventory switches from `NewGlobalConstant.ConfInventoryVij` or from `NewGlobalConstant.ConfInventoryIxdatix`. If those holders are not kept in step, and it is unclear that they are, these routines can probably skip or load details against the real configuration.

The fix is to point all three guards at `GlobalConstant.ConfInventoryVij`. Each condition and the `Exit Sub` stay as they are. I prefer this to copying values into the `NewGlobalConstant` holders at startup. Copying leaves two sources that can drift again. A single source makes every screen agree by construction. The query bodies, the one-based `ItemSrno` versus zero-based grid index mapping, and the untouched-when-disabled behaviour must not change. Only the source of the flag moves.

The same switch has to happen wherever these flags are read, or the mismatch just moves. That covers `frmInventryVch_ReStr`'s matching routines and its consumed batch and bundle helpers. It also covers the batch and bundle routines in the other `frmInventryVch` part, which read `ConfInventoryIxdatix`, the title filter in `frmConfigInvFormat`, and the field toggles in `frmConfigAdvancePOS`. Any remaining readers of `NewGlobalConstant` still need a search. A test should set each switch to False in `GlobalConstant.ConfInventoryVij` and confirm the reference arrays come back unchanged. With the switch True, the test should confirm the rows for the right `ItemSrno` are loaded.